When byte buffers are handed to the native job interface, the unmanaged copy ends exactly at the data. Any native code that reads the value as a C string runs past the allocation. Also, disposing fails with a null reference if the native interface was never created or is already gone. Both should be handled cleanly.

Today the buffer is copied into unmanaged memory sized exactly to `buffer.Length` via `Marshal.AllocHGlobal`, and the same count is passed as the value length. If the native side treats the pointer as a zero-terminated string, it reads past the block into whatever follows. I allocate one extra byte and write a zero at offset `buffer.Length`. The passed length stays `buffer.Length`, so callers that honour the length see identical data, and string readers stop at the terminator. The other file that builds `valueForJob` from a preamble plus result bytes has the same pattern and gets the same treatment. That is better than appending a zero to the managed array, which would change the copy count and length logic.

In the dispose path, `this._nativeInterface.Dispose()` throws when the field is null. I switch to `?.Dispose()`. `freeJobHandle` also calls through `_nativeInterface`, so it probably needs a look for the same null case.

Tests should check that the byte after the copied data is zero while the reported length is unchanged. They should also check that disposing with no native interface does not throw.